Resetting a machine's cost subject in the machine cost-subject module (MODULE.JXZYCBKMGJ) has no regression coverage. When a sub-organisation has overridden the subject that its parent organisation set for a machine, Reset followed by Save should make the machine inherit the parent's subject again. This must hold after the application restarts, not just in the open window, and the sub-organisation's own override must no longer be stored. We want this pinned by a test so a regression that leaves the override in place, or loses the reset on reload, gets caught.

The existing tests in this class open a module frame, change data through BizModel, run actions such as acSave, and check the result. Nothing yet checks acReset on this module, or that its effect survives a reload. The scenario needs two levels of organisation. I open the module as org 2 and set machine 72's CBKMID to 61, then open it as org 3 and set it to 62, saving each time. Org 2 is probably the parent of org 3. Opening the module again without an org argument should then show 62, which I assume is because the default context is org 3. The first assertion checks that assumption, so the test fails early if it is wrong.

acReset works on the current record of the frame's data source. That lives in a non-public dsData field on MachineDefaultsFrame, and the test has no public way to select a row. I set CurrentRecord through reflection rather than changing the production frame just for a test. It is brittle, but only test code changes here. After Reset, I assert that CBKMID is 61 and IsSelf is false, meaning the value is inherited and not the org's own. Then I save.

Checking the in-memory record alone would miss the real failure mode: the UI looks reset, but the JX_JXKMGJ override row stays in the database and comes back on the next load. So I call Restart(), reopen the module, and assert two things. CBKMID must read 61. No JX_JXKMGJ record may match (JXID = 72) and (BZJGID = 3). I set MsgBox.Hook to throw InvalidOperationException with the message text. Any confirmation or error dialog raised by save or reset then fails the test loudly instead of blocking or being silently accepted.